The attack-move squad test places the bandit squad and the click target at coordinates that no longer suit the starting layout. The militia now begin near the keep entrance instead of its centre. The scenario should be moved so it still checks that the militia stop and engage the enemy before reaching the ordered destination.

Right now the test spawns the bandits at (5, 0, 30) and attack-move clicks on (5, 0, 45). After 400 frames it asserts that the leader's z is below 40, that the leader has a target, and that the bandits have taken damage. The other start-position test now measures troop distance from keep.entrancePosition rather than keep.centerPosition, so the spawn point seems to have shifted. That means these fixed coordinates no longer mark a path that runs "through the enemy and beyond" for the militia.

I'm moving the whole scenario together. The bandits go to (15, 0, 35), the click to (15, 0, 50), and the z threshold rises to 45. This keeps the same gaps: the enemy sits 15 units before the destination, and the stop line lies 5 units short of the destination. The test should still require that the squad halted short of the destination and actually fought, so the attackMove flag, movePosition, target, and health assertions all remain.